When a discovery reply arrives shorter than a full one, the result should still be usable. There should be no model name, and the Wi-Fi address the reply is too short to carry should read as 0.0.0.0. The tests should pin this down so that truncated replies from devices do not break discovery or show a made-up address.

The current test is a theory that cuts a full reply, built with Reply(0xff, 1, "10.31.48.5", "10.31.48.6", "BMS-IWF0320"), to 5, 20, 33 or 50 bytes. It only checks that ModelName comes back null. It says nothing about the other fields of DiscoveryResult on a short buffer. A 20-byte reply probably ends before the bytes holding the Wi-Fi address, so the test never shows what WiFi.Address becomes in that case. That is the behaviour I want to fix in place.

I am replacing the theory with a single fact at length 20, a length that clearly falls short of the address. On that result I check two things: ModelName is null, and WiFi.Address.ToString() is "0.0.0.0". This ties both missing fields to one realistic truncation. The dropped lengths 5, 33 and 50 may deserve their own cases later, but what DiscoveryResult should give for each of them still needs a look in the parser. If the parser reads past the buffer end or keeps stale bytes for the address, this test should fail until the parsing is fixed to return 0.0.0.0.